In the social gift and request screens, several local variables have misleading names. A cast list-cell view is called `config`, and a success slider is called `error`. A parameter is named `_selectedItems`, like a field. These names mislead readers, so they should describe what the values are, with no change in behaviour.

In the gifts controller, the element-setup callback casts the incoming element to SocialCurrencyGiftItemView and stores it in `config` before passing it to ConfigureGiftRow. It is a view, not a configuration. ReceivedSlider builds a MessageSliderViewController announcing received gifts, yet calls it `error`, which suggests a failure path. The requests controller has the same pair of problems in its setup callback and in SentSlider. Its SelectAll also takes a parameter `_selectedItems`, and the underscore prefix makes it look like a member field next to `_requests`.

I rename these to `view`, `slider` and `selectedItems`. Each name is local to one method, so nothing outside changes. I leave the `as` cast and the existing comment about the prefix needing the view component alone, because this is naming only. I should check that no field called `view` or `slider` is shadowed in either class. The screens need no new test. Existing behaviour, such as sliders still presenting immediately, should stay as it is.